When a trend line is first placed, or when its second point is dragged, the bar span it reports stays stale. It only refreshes after the first point or the whole line is moved. The span should update as soon as either endpoint changes. New lines should also pick up the default arrow settings for their start and end, like they do for the other defaults.

In the mouse-move handling, dragging the first point or the whole line ends with a call to UpdateDiff before returning true. The SecondRect branch resets SecondPos, _secondTime and SecondPrice and returns without it. A comment right there admits this: BarsDiff is only refreshed on a later drag of the first point or of the whole line. The initial-placement path, which sets the second point while the line is being drawn, also skips UpdateDiff. So a freshly drawn line shows a wrong span until it is touched again. The fix is to call UpdateDiff in both places, right after SecondPrice is set. That matches the other branches and avoids duplicating the span arithmetic. Once this is in, the stale comment about the missing refresh should go.

Separately, where a new object takes its defaults (Style, Width, Ray), StartLineAsArrow and EndLineAsArrow are not initialised. I'll set them from DefaultStartAsArrow and DefaultEndAsArrow. Those defaults probably live in the other changed files, and that still needs a check. A test should draw a line and drag only the second point, then check that BarsDiff matches the bar distance between the two points.